In the bicycle list, editing or deleting a bicycle doesn't reliably act on the row I tapped. It often changes or removes a different bicycle, apparently whichever row was drawn last. Editing also crashes the app when the model field is empty, non-numeric or out of range. The app also says "Se edito la bicicleta" and reloads the screen even when the server rejects the edit. Edit and delete should always act on the tapped row, with the values typed into that row. A bad model value should be refused with a message. Success should be reported only when the backend confirms it.

Right now the adapter keeps one `info` vehicle and five EditText fields (`textBrand`, `textModel`, `textColor`, `textPlates`, `textChassis`) as class members. Every call to `GetChildView` inflates a fresh view and overwrites all six with that row's vehicle and controls. `EditBike_Click` and `DeleteBike_Click` are plain event handlers that read those members. So when a user taps edit or delete on an earlier row, the handler reads whatever row was inflated most recently. The edit sends that row's text, and the delete removes that row's bicycle.

The cause is shared state standing in for per-row state. I want each row's buttons to carry their own vehicle and their own fields. The view is inflated anew on every call, so attaching a lambda per view does not stack handlers. Each lambda can close over `listItem` and local EditText variables. I'll change `EditBike_Click` to take the vehicle and the five fields, and `DeleteBike_Click` and `Delete` to take the vehicle. Then the members can go away entirely, so nothing can fall back on them. I considered storing the group position in the button's tag and looking it up in `listGroup`. But that still leaves the field controls to be found somehow, and closures are simpler. The vehicle, motorbike and adult adapters have the same shared-field pattern and get the same treatment, so the fix is consistent across the screens.

The edit has two more faults. `Convert.ToInt16` throws on empty text, on non-numeric text and on values outside -32768..32767. Inside an `async void` handler, nothing catches that exception. I'll parse the model with `short.TryParse` first. On failure I'll show "El modelo debe ser un número" and return before touching the vehicle. That way a bad value leaves the object in `listGroup` unchanged.

The second fault is ordering. The success toast and the `StartActivityForResult(typeof(PropertiesActivity), 3)` reload run before `EditVehicle` is awaited, so they happen even when the edit fails. I'll move them after the await and run them only when `request.Result` is true. The edit still takes the resident id from `PhsResident.FirstOrDefault()`, which returns null on an empty list, so reading `PhId` throws. That needs its own look and is not part of this fix.

For delete, the confirmation dialog stays as it is: "Esta seguro!" with only the neutral "Eliminar" button deleting. The only difference is that the button's delegate passes the captured vehicle into `Delete`. The rest of `Delete`'s body probably reads `info` for the id it sends. I need to check that it now uses the parameter, because the member will no longer exist.

A test should render at least two rows, edit the first, and confirm that the first row's vehicle is sent with the first row's typed values. It should do the same for delete. The model parsing should be pinned down with empty text, letters, and a value just past 32767. Each should show the message, make no API call and leave the vehicle unchanged, while -32768 and 32767 pass. A backend result that is false should produce neither the toast nor the reload.